Pasting a screen, program, group, scene, countdown panel or font panel can go wrong when the clipboard holds audio data that this editor did not put there. Paste should only act on data copied from the editor itself and otherwise do nothing, not try to read foreign bytes.

Each copy routine serializes its object with BinaryFormatter into a MemoryStream and places it on the clipboard through both SetData and SetAudio. Each paste routine takes Clipboard.GetAudioStream(), and if that is a MemoryStream it rewinds it and deserializes. The only guard is a null check, so any audio stream from another program, or left over from earlier, is fed straight to the formatter. One comment already warns that paste errors when the clipboard holds something else. Checking the type after deserializing would be too late, because reading the foreign bytes is what fails.

So at every copy site I will keep the serialized bytes from stream.ToArray() in g_yb_clipboard_bytes, and before deserializing I will call YB_FmMain_Is_Own_Clipboard_Data with the stream. I still need to confirm where that helper and the field live and whether they are reachable from every form involved. The helper should compare the whole buffer and not rely on Position, since Mono returns the same stream we stored. A test should paste after a real copy, after foreign audio, and with an empty clipboard.